Running the product detection controller never starts a scan. The SSF service creates the controller and calls Run, but no devices are ever detected and nothing useful reaches the cache. Running it should start device detection, report progress, and cache the detected devices or an error. A scan that is already running should not be started again unless the caller forces it.

The controller already has handlers for completion, and probably for progress and errors too. It already builds its key from Param.GetKey(). What it lacks is a Run override that starts anything, so those handlers are never wired to a detector. I'll add Run. It first checks IsScanInProgress. If a scan is running and Param.Force is not set, it returns without doing anything. If a scan is running and Force is set, it goes ahead, and when DebugLog.IsDebug is on it logs a warning with the key. Then it creates the detector through DeviceDetectionUtility.InstantiateDeviceDetection(Param) and subscribes the three handlers. It calls ResetResults with "Starting Scan..." before StartDetection, so the cache shows a fresh scan at once rather than a stale result.

The identification controller needs the same Run body, with its own log wording. A test should create the controller with a parameter string and a shared cache, call Run, and wait until the cached scan reaches 100 percent with a device list. It is also worth pinning down that a second Run without Force does not restart a scan that is still running.